The online networking code for song sync, setlist handling, gameplay state and the lobby is hard to read. It is full of redundant qualifiers: `this.` on every member access, a class name on its own static fields, `base.` on inherited calls, explicit generic arguments the compiler can infer, `new ActionCallback(...)` wrappers around method groups, casts that add nothing, and single-use temporaries. I want this code cleaned into idiomatic, concise C# so it is easier to maintain and review. Nothing visible should change. Messages must be sent on the same delivery modes and channels, chunking must stay the same, and the availability bookkeeping must stay the same.

In SongSyncSender, every instance field is reached through `this.`: sentCount, songChunk, isSyncing, context, browseState and availabilityIndex. The static CurrentSongHash is spelled `SongSyncSender.CurrentSongHash` inside its own class. SendNextSongChunk copies songChunk into a local `value` only to pass it straight to OnlineLobby.Instance.Send. RefreshOnlineAvailability calls `context.Read<SongBrowseState>(browseState)` even though the type argument follows from the argument. None of this is wrong, but the noise hides the actual logic. That logic is: chunk up to 50 checksums per send on channel 1 ReliableOrdered, stop syncing once sentCount reaches SongLibrary.SongCount, and advance availabilityIndex by the number of flags read, capped at browseState.Count.

I am doing a purely syntactic pass rather than restructuring. The `> 50 ? 50 : remainder` expression could become Math.Min, but I will leave it as is so the edit stays mechanical and easy to verify. Dropping the `value` temporary is safe because the local is the same reference as songChunk, so the same object is sent. Removing the explicit generic on Read relies on inference from the argument's static type. That holds as long as no other overload of Read would bind better, which I should check on the context type.

The same pass runs through the other networking files. SetlistState and PlayerGameplayState lose `this.`, inferred generic arguments and `new ActionCallback(...)` / `new Predicate<SongEntry>(...)` wrappers in favour of method groups. They also lose the `(int)` casts on PlayerIndex where implicit widening already applies. OnlineLobby loses `base.`, the `(object)` cast in Debug.LogError and the Graphic/Component upcasts. In PlayerGameplayState, `default(StrikeCore.GameMode)` becomes `StrikeCore.GameMode.Quickplay`. That only preserves behaviour if Quickplay is the zero value of the enum, so I need to confirm that before relying on it. In SetlistState, the `(NumericGameSetting<int>)` cast on EncoreSetting is dropped, and that compiles only if the setting's declared type already exposes an int CurrentValue. I need to look at that property's type too.

No new tests are strictly needed, but existing behaviour should be pinned down. For song sync, starting from sentCount 0 should produce ceil(SongCount/50) chunks. Each chunk's Count should match its slice, and isSyncing should go false exactly when sentCount equals SongCount. RefreshOnlineAvailability should set flags starting at availabilityIndex, advance it by at most browseState.Count, and stop at SongCount. A compile and a quick online session that covers song sync, setlist add/lock and score-slot hiding in Quickplay would confirm the other files.